The mapping from external system names to tenant system IDs materialises intermediate lists twice and scatters null-conditional operators on values that can never be null. The output should stay exactly the same, but the query should read as one clean pipeline without wasted allocations.

Right now the code takes the tenant's ExSysInfo and keeps the entries whose lowercased value is in sysFilters. It calls ToList, projects each entry to a key/value pair with the key and value swapped, and calls ToList again. It then groups by the new key and builds a dictionary from the first value in each group. Only the first ?. after ExSysInfo matters, because that collection can be null. Where, Select, ToList and GroupBy never return null, so the later ?. checks are noise. The two ToList calls only copy the data into throwaway lists.

I'll keep the ?. after GetTenantAuthDataByID and the one on ExSysInfo, so dic still comes out null when either is missing. After that I'll chain plain . calls and drop both ToList calls. Because of null-conditional short-circuiting, the whole chain is skipped when ExSysInfo is null. Unlike a LINQ-only fix, this keeps the null case intact. A test should check that the results match the old code, including duplicate values mapping to the first key, and that dic is null when there is no auth data.